The AdMob interstitial wrapper never seems to learn when an ad has loaded, failed or been closed. Callers cannot tell when it is ready or dismissed. Retries after a failed load also behave oddly for both the AdMob and Facebook interstitials. Interstitials should report their load and close state reliably and retry a failed load cleanly, up to the existing limit.

Setup in the AdMob interstitial creates the GoogleMobileAds InterstitialAd but never attaches HandleOnAdLoaded or HandleOnAdFailedToLoad. So, as far as I can tell, those handlers never run, and loading may stay true indefinitely. I'll hook OnAdLoaded and OnAdFailedToLoad to the existing handlers, and map OnAdClosed to OnDidClose so the base class learns about dismissal. Show also needs to set showOver after calling interstitialAd.Show. What showOver drives elsewhere still needs a look.

In both the AdMob and Facebook failure handlers, the retry calls Load() and only increments tryLoadCount afterwards. Load probably bails out while loading is true, or resets state such as the counter, so the retry either does nothing or never counts toward the limit. Calling LoadAd directly on the native ad object avoids re-entering Load's guards. Incrementing before the call keeps the count correct even if the callback fires synchronously. Once tryLoadCount has reached 3, the next failure sets loading back to false. A test should check that failures trigger at most three reloads, that loading ends false after the last failure, and that closing an AdMob ad reaches OnDidClose.